In the single-peer P2P client, only the first message sent to a connected peer gets through. Every later send fails because the connection to the peer is closed after that first send. Several messages need to go out over the same peer connection while it stays open.

Right now the send path wraps peerClient.GetStream() and a StreamWriter in using blocks. The writer has AutoFlush on, so the line is written and the send is logged. Then disposing the writer also disposes the NetworkStream, and that closes the underlying connection. The next call still passes the peerClient.Connected check, or fails as it reaches the stream, and that send is lost. The bug comes from the using scope itself, not from the write.

The simplest fix is to build the writer over the peer's stream without disposing it. AutoFlush is still needed, because nothing else flushes. I am not using a StreamWriter constructor overload with leaveOpen, to keep the change small. Keeping one cached writer per peerClient would avoid creating a new one on every call, but then it would have to be reset whenever the peer changes. One possible issue is that each new UTF8 writer might emit a preamble. That needs a look. A test should send two or more messages in a row and confirm the peer receives all of them.